The start page intro animation is hard to follow because its frame counter is named `kill`, which says nothing about its role of stepping the logo fade-in, the second logo's fade, and the white-out from -40 up to 200. The XAML-loading constructors across the Silverlight screens also carry casts that add nothing. Please tidy both so the code reads clearly and the intro timing stays exactly as it is now.

In `Screen_StartPage`, a double field `kill` starts at -40. Each time the storyboard completes, `sb_Completed` uses it to set opacities: `logo` fades in while it is below 33, `dalneroLogo` fades in between 60 and 110, both fade out from about 100, and `whiteOut` fades from 150. It then increments the counter and restarts `sb` while the value is under 200. The name `kill` hides that this is a frame index for the intro, and the summary comment has to explain it. I am renaming it to `introFrame` and updating the comment. I am not touching any threshold or arithmetic, so `introFrame * 3 / 100` still divides a double, and the fade curve is unchanged.

The constructor casts the result of `InitializeFromXaml` to `FrameworkElement` before assigning it to `root`. Several other screens do the same, and one `Tla` line even casts twice. The call probably already returns a `FrameworkElement` that matches `root`'s type. If so, the casts are noise, and I can drop them here and in the sibling classes the same way. The build has to confirm that the return type really matches. If it does not, the assignment fails to compile and nothing breaks at runtime. `Tla`'s `localToGlobal` also has `(double)` casts on expressions that appear to be doubles already, and its doc comment calls it a rider figure when it builds the track layer. Both are worth fixing in the same pass.

Since this is meant to be a pure rename and cleanup, a test should pin down the intro sequence. The opacity values at the boundary frames 33, 60, 110, 150 and 200 must match the current behaviour. Once the counter reaches 200, `sb` must no longer restart.